Casts to byte, short, int or EntiteReferenceLibelle are scattered across the view models around entity-type constants and entity references. They add noise and hide what types are really involved. They should go, and every behaviour must stay exactly as it is today.

In the author view model, the selection handler rebuilds EntiteReferenceLibelle from the picked auteur. The new EntiteReference uses Constants.Global.TypeEntite.IdAuteur and the picked Id, and the label is FormeAutorite[0].FormeNormee. To read the Id it first casts auteur to EntiteReferenceLibelle and then goes through EntiteReference. The auteur object probably exposes EntiteReference itself, so the cast adds nothing and only obscures the type. I will read auteur.EntiteReference.Id directly and leave the type, label and FormeAutorite requirement untouched. If the member turns out not to be there, the compiler will say so.

The same cleanup applies wherever TypeEntite or CategorieJuridique constants get cast to byte, short or int. That covers the marque and FluxAuto type guards, the Velralor Where filters, the Societe filter list and the switch labels. The casts are probably redundant because the constants already have a type compatible with IdTypeEntite. I still need to confirm that each switch label stays a valid constant and that no comparison changes meaning. A test should check that picking an author yields an IdAuteur reference with the same Id and label as before.